The private helper that sums the element percentages in the density calculation form is named with a misspelling ("Percantage"). That makes it harder to find by search and looks careless to anyone reading the code. Rename it to the correct spelling everywhere it is used in this file. The behaviour of the form and of the total-percentage label must stay exactly as it is.

The method setTotalPercantage is private. It walks the element text boxes and adds up their percentages. It is called from both constructors right after setForm, once in the validation path after accepted input, and once in the else branch that resets the box to "0". Because it is private, only code inside this class can call it. I still need to check whether the class is declared partial or has generated code that names the method, since that code would also need updating. If there is none, every caller is in this file, and renaming the declaration and its four call sites is the whole job. I'll search for the old spelling afterward to confirm nothing is left.

I am keeping this to a pure rename. I will not touch the nearby comments or the order of calls, even though the comments describe dependencies on setForm and on the backup text. The call order matters: the total is recomputed before _textBoxBackupedText is updated. Mixing cleanup into the rename would only make it harder to review. No behaviour changes, so no new test is needed. A successful build and a quick check that the total label still updates after an edit and after a reset are enough.